Several test classes in the AlphaBook test project each carry their own private copies of the same small helpers. One pulls the view model out of an action result; another builds a name with a unique random suffix so tests don't collide. The admin tests have both. The status tests have their own model-extraction copy. The upcoming project-tracking tests would need them again, plus a way to read a single value straight from the test database. These helpers should live in one shared place that every test class uses, so the copies stop drifting apart.

Right now this admin test class defines two private static helpers alongside its tests. `Modelo<T>` casts an `ActionResult` to `ViewResultBase` and returns its `Model` as `T`. `Unico` appends a space and the first eight hex characters of a fresh `Guid` to a name. Nearly every test here leans on them. The taxonomy, email, FAQ and training-material tests use `Unico` for names that won't clash with data left from earlier runs, and use `Modelo` to read lists and edit models from controller actions. The status test class has its own copy of `Modelo<T>`, identical except for the parameter name. The new project tracking tests will need `Unico` and `Modelo`, and also a way to count rows in tables such as `projeto_indicacao` or look up a user id by login.

The shared support class `Contexto` already holds `Criar<T>`, `Valor` and the connection string, so it is the natural home. I'll add `Modelo<T>` and `Unico` there as public statics with the exact same bodies. Behaviour is then unchanged: same cast, same eight-character suffix. I'll also add `Escalar`, which opens an `NpgsqlConnection` with `ConnectionString`, runs the query with `ExecuteScalar`, and converts the result to `long`. Converting to `long` means a `count(*)` (which Postgres returns as bigint) and an integer id both come back in one type. Callers that want an `int` cast it.

I considered keeping the private copies and only adding the new helpers for the new class. That leaves three versions of `Modelo` that could quietly diverge, for example if someone later wanted to handle `PartialViewResult` differently. A base class was another option, since the new tests derive from `Teste`. But `Contexto` is where the other call-site helpers already live, and tests already call `Contexto.Criar` and `Contexto.Valor` explicitly. Staying with that convention keeps the call sites readable and consistent.

In this file the work is mechanical. I delete both private methods and qualify every call as `Contexto.Modelo` or `Contexto.Unico`. The local `C` helper stays because it fixes the controller type, and `Salvou` and `Taxonomias` stay too, with `Taxonomias` routed through `Contexto.Modelo`. The status test class gets the same treatment for its `Modelo`. Other test classes may have their own `Unico` or `Modelo` copies, so I still need to search the project for any and remove them. Otherwise a private method with the same name hides the shared one, which makes no difference at runtime but defeats the point of the cleanup.

On edge cases: `Modelo` still throws an invalid cast if an action returns a JSON or redirect result, and that is the right failure for a test. `Escalar` converts null with `Convert.ToInt64`, which gives 0, so an empty lookup shows up as 0 instead of throwing. I should keep that in mind when asserting ids. Its query strings are built in test code from controlled values only.

No new test is needed for the move itself. The existing admin and status tests are the check: they must compile and pass exactly as before, which confirms the shared helpers behave like the old private copies. The new project tests then cover `Escalar` directly, for example by asserting that one indication row exists after `IndicarProjeto`.